The hero wake-up sequence no longer fits the rest of the project. The members it calls on House, Visibility, World, Hero and Sounds have been renamed elsewhere, so HeroWakeUp still refers to old names such as House.prefabs, myRenderer, ApplyTransparency, ApplyTransparencySmoothly, World.mainScript.Any and hero.state, and it does not build. The script should work against the current names of these members and behave exactly as before. The lying, sitting and sneakers poses should fade in and out in the same order and over the same times. The hero should go back to normal control at the end. The Midera wake sound should play under the same condition as now.

HeroWakeUp creates three pose objects from House prefabs: lying, sitting and sneakers. It parents all three to itself so that destroying it removes them too. It adds a Visibility component to each pose, turns off shadows on them, and hides the sit pose with a transparency of 0 on the AI layer. Update then steps through the stages. At SIT, the lying pose fades out and the sit pose fades in. At STAND, the sit pose fades out while the hero fades in, both over SNEAKERS_TIMEOUT. At END it logs a message, sets the hero back to NORMAL, destroys itself and hides the save screen. It then adds a SoundPlayDestroy with the right wake clip, but only when Midera is not stopped and the house value matches Midera.mideraIsStoppedTime.

The problem is naming, not logic. The classes this script depends on have moved to new member names. Hero and Dashenka now log through World.logger.WriteLine, take prefabs from House.poltergeistObjects, keep their renderer in Renderer, read the difficulty from House.level, and set the AI-layer visibility through aij and FadeTo with Visibility.Layers qualified. Hero exposes its state as the State property. HeroWakeUp still uses the old names, so it breaks as soon as the rest of the project stops providing them.

The fix I want is to make the same calls under the current names. I do not want compatibility aliases on House or Visibility that keep the old names alive. Aliases would leave two names for each member, and the rest of the project has already moved on. So prefabs become poltergeistObjects, myRenderer becomes Renderer, ApplyTransparency becomes aij, and ApplyTransparencySmoothly becomes FadeTo. Layers needs the Visibility qualifier, which matches how Hero refers to it. The logger call, Hero.State and House.level follow what the other scripts already use. The name aij is unclear, but it is the instant-set call the other scripts use for the starting state, so I use it as it is. House.houseState becomes dreamNumber and Sounds.sounds becomes soundPlayDestroyObjects. I still need to check in those two classes that the new names hold the same value and the same list, and that dreamNumber really is what the "house state equals the Midera stop time" comment is about.

The edge cases are all about keeping behaviour identical. The sit pose must still start fully hidden, so the argument to aij stays 0. The fade targets 0 and 1.0f and the SNEAKERS_TIMEOUT duration must not change. At END, the hero must be set to NORMAL before Destroy(gameObject). The Midera condition must keep both parts, the not-stopped check and the equality. Level 1 must still pick wake_midera_home and set isWakeMidera_Home, and every other level must get the dreamhouse clip. Sounds.last must still point at the new component's audio.

Beyond this file, I should search the rest of the project for anything else that still uses the old names. EnemyBase, Hero and Dashenka are being updated in the same way. The comments in this file read correctly with the new names, so I leave them alone.

A test should check that the project builds. It should then run the wake-up outside the tutorial, where the hero starts at visibility 0. In that run, only the lying pose shows at first, SIT swaps it for the sit pose, STAND fades the hero in as the sit pose fades out, and END returns the hero to NORMAL and removes all three poses. It should also check the Midera sound. On level 1 with the matching value, the home clip plays. On another level, the dreamhouse clip plays. With a non-matching value, or with Midera stopped, no sound component is added.